The hotfix-enabled classes in the message box file, such as MessageBoxWindow and MessageBoxCountDownWindow, spell out the attribute as XLua.Hotfix. A lottery class has the same inconsistency. Make these attributes use one uniform style across the project so the annotations are easier to read and keep consistent. Behaviour must not change.

Right now each hotfix-marked class in this file carries the fully qualified XLua.Hotfix attribute: MessageBoxWindow, MessageBoxCountDownWindow, MessageBoxWindow2 and MessageBoxWindowEquipmentWarning. The file has no using directive for the XLua namespace. That is why the attribute has to be written with its namespace prefix. The same pattern probably shows up in other hotfixed scripts, and LotteryRollBorad is one of them. I want the short form instead. I'll add using XLua at the top and write the attribute as plain Hotfix.

Keeping the qualified name everywhere would also be consistent, but the short form reads better. Both forms resolve to the same attribute type, so xLua's hotfix injection should treat the classes exactly as before. One thing still needs a look: the file already imports BELROREN and Message. I should confirm neither namespace defines its own Hotfix type, because that would make the name ambiguous and fail to compile. A test here mostly means the project builds and the hotfix generation still picks up all four classes.